Schema handling in the layout module hides failures and breaks on incomplete data. Cloning a schema whose image usage conditions point to an image that no longer exists quietly returns a result instead of reporting the problem. Schemas with no layout identifiers, or with a layout that has no matching CSS entry, cause lookups to fail. Errors should surface, and missing layouts should just give empty answers.

Right now Clone wraps its work in a catch that swallows everything and then returns newSchema, so when a related ImageUsageCondition row names an image that is gone, the caller gets a half-built clone with no sign of trouble. The fix is to rethrow there so the EdbItmNotExists coming out of the copy reaches the caller. I'm not replacing it with a specific exception type; rethrowing keeps whatever the data layer raised. The LayoutIdentifiers loader has the same empty catch. When the column is empty it leaves _LayoutIdentifiers unset, so I set an empty list in that case. On failure I reset the field to null and rethrow, so a half-filled list is never cached and the next call can try again.

In GetPictureGuid and its async twin, possibleIndex can come from a layout position that has no entry in PossibleSchemata (a layout with no CSS file), so I also require possibleIndex < PossibleSchemata.Count before reading the GUID. Otherwise they fall through to the existing empty-string path. The tests should check that Clone throws on the dangling image, that a schema with no layouts gives "" and false from IsInsertedLayoutCss, and that a schema whose only layout, H_3COL_F, lacks its CSS gives "".